The plugin's modem code is cluttered with casts that do nothing: objects are cast to types they already have, one network entry goes through two casts in a row, and the SMS settings setter copies `value` into a temporary through a cast before using it. One lock flag is declared with `var` while the rest of the file spells out `bool`. This noise makes the device, network, SMS and band code harder to read and review. I want it tidied so that only meaningful casts remain, with no change in how the modem behaves.

Several spots carry casts that add nothing. When the card details are filled in, `device` is cast to `PCCardModem` to set `Driver`, `Manufacturer` and `Firmware`. `Driver` is probably declared on `device`'s own static type, so that cast can go. I'll leave the other two casts alone unless I confirm those members also live on the base. When the network is marked available, `State` is set through a `Gen25Network` cast, and `onNetworkStateChanged` then reads `this.curNetwork.State` directly, so `State` is reachable without the cast. MNC, MCC, Name and SignalStrength stay cast, since those are probably specific to `Gen25Network`.

The band code is similar. The selected-band getter assigns `(Band)bands[i]`, and the set-band loop wraps each `bands[i]` in `((Band)(...))` to read `Value` and write `Selected`. The getter already reads `bands[i].Selected` with no cast, which suggests `bands` is a typed collection whose indexer returns `Band`. If so, all those casts are redundant and I can drop them without changing which band gets selected or what `retVal` ends up as.

In the SMS settings setter, `value` is cast to `SMSSettings` and stored in `SMSSettingsTemp`, and the rest of the setter reads the temporary. A property setter's `value` already has the property's type, so the cast is a no-op. Whether `SMSSettings` is a class or a struct, reading `value` directly gives the same fields. I'll use `value` for `ServiceCentreNo`, `RequestSMSDelivery`, `MessageClass` and `ValidityPeriod`, and assign `smsConfig = value` at the same point as before. The ordering the comment describes still holds: settings are stored only after they reach the card, and the old ones stay if the modem is busy or throws. The first argument (0x11 or 0x31) and the class byte (0xF0 to 0xF3, with 0xF2 as the default) are unchanged.

The network list parser is the one change that needs care. It writes `Name`, `MCC` and `MNC` through `((Gen25Network)(Gen3Network)available[index])`. Dropping the inner cast leaves `(Gen25Network)available[index]`. That is not purely cosmetic. The old form threw `InvalidCastException` for any entry that was a `Gen25Network` but not a `Gen3Network`, and the new form accepts it. I still need to check what `available` holds and how `Gen3Network` relates to `Gen25Network`. If every entry is built as `Gen3Network`, nothing changes. If not, the loosened cast is the more sensible contract anyway, since only `Gen25Network` members are set. The `Substring` calls on the operator field are unchanged, so a short numeric field still throws into the existing catch.

For consistency, the `var bLocked = false` in the earlier setter becomes `bool bLocked`, matching the other lock flags in the file. I considered a broader refactor, such as pattern matching to avoid repeated casts on `curNetwork`, but that goes beyond tidying and would make the change harder to review. No other file should need to change, because no signatures move.

For tests, the main thing to pin down is that behaviour is identical. Setting SMS settings should issue the same `SetSMSTextModeSettings` arguments for each class and delivery flag, and should update `smsConfig` only on success. Setting a band should select exactly the matching entry and report true, and getting the band should return the selected one. Parsing a network list should still fill `Name`, `MCC` and `MNC` from the quoted fields. The build should also show no new warnings.